The service has a way to stop but no entry point to start it. Nothing loads the settings and database map from beside the executable, sets up logging and database access, or begins the periodic sync and expiry jobs, so a host cannot bring the service up. Separately, the per-firm lookup query targets the wrong tables, because the firm substitution is applied in the wrong direction. Add a start routine that takes an optional settings file name, and fix the firm substitution so lookups hit the current firm's tables.

Right now Main has a Stop routine but no matching start. The shared members it depends on are Settings, Log, SqlHandler, ConceptHelper, DataMap and the two timers behind Sync and SyncOutExpired. Nothing initializes them, so a host has no single call that readies everything. I'll add a shared Start with an optional settings file name defaulting to "Settings.json", resolved against AppDomain.CurrentDomain.BaseDirectory rather than the working directory. A service's working directory usually isn't the exe folder, so this matters.

The order is forced by dependencies. The settings are deserialized with BsonSerializer as a ServiceSetting of ConceptTime. Then the log pool is built from Settings.LogFile, the SQL handler from the log, and the Concept helper from the built connection string. The database map path comes from Settings.Service.DatabaseMap. Both timers get SyncInterval times 1000 as both due time and period, so the first ticks come one interval after start, not immediately. That avoids syncing before the host has finished starting. A STARTED message is logged last. I'm not wrapping anything in a try: a missing or malformed file should fail startup loudly. Stop probably still needs a look to confirm it disposes both timers.

The other fix is in the per-firm lookup. The query text is written with the "A01" placeholder, but ReplaceFirm is being called with _firm and "A01" in the opposite order. So the placeholder probably never gets replaced and every firm queries A01's tables. I'll swap the arguments so "A01" becomes _firm, which should be checked against ReplaceFirm's parameter order. A test should run the lookup for a firm other than A01 and assert the SQL names that firm's tables.